The UDP receiver stops serving for good when one datagram arrives without the expected header, including any datagram shorter than four bytes. A single stray or malformed packet should not shut down the listener. It should drop that datagram and keep waiting for the next one.

Right now the receive loop calls ReceiveFrom. It reads a uint header when receivedSize is at least 4 and treats anything shorter as header 0. If the header is not 408715741, it prints "Message missing header. Closing connection" and breaks out of the loop. Exceptions are already handled more gently: the catch block prints the message and the loop goes on. So a missing header is the only thing that stops the server, and any random sender can trigger it. The fix is to continue instead of break, which skips just that datagram, the same way the catch path does.

I could add some separate shutdown signal, but nothing here asks for one. Matching the existing per-datagram skip is the smallest consistent change. Both comments need updating so they no longer say the loop ends on a missing header. The log text still says "Closing connection", which will be misleading now and probably deserves a look. A test should send a short datagram and a wrong-header datagram, then a valid one, and check that the valid one still gets its reply.